There is no test showing that a running direction survives a save snapshot and gets resumed. Take a sequence that passes a checkpoint and is holding for an event. Write a snapshot, tear the scene down, then load it again from that snapshot. The controller should not start anything fresh. The saved direction should be current again, and when the event fires the sequence should finish normally. This path is what carries a player's progress through save and load, so it needs a regression test. Tests that touch saves also need to start from a clean save state.

The existing director tests cover starting, holding and ending sequences within one scene lifetime. Nothing checks the snapshot round trip. That path involves several parts: the Checkpoint direction carrying an `m_SaveID`, SaveManager's non-public `WriteDirector` and `ReadDirector`, the controller's `m_ResumableSequences`, and `ResumeDirections`. A quiet regression in any of them would drop a player back at the start of a sequence. I want one end-to-end test: Checkpoint, then HoldForEvent, then SetBoolVar, then ExitSequence.

SaveManager keeps a static `ms_Instance`. Once a test builds one through the `Saves(loadingSnapshot:)` helper, the next test would probably inherit it. So the shared `Reset` should null that field by reflection, next to `EngineLoop.Reset` and `Resources.Clear`. Calling the private write and read methods directly through the `All` binding flags keeps the test away from file or scene plumbing. The test only wraps them in `SaveSystem.BeginSave/EndSave` and `BeginLoad/EndLoad` under a "snapshot" key.

The test runs one frame and asserts the hold is current, then writes. It destroys the controller and runs a frame so that `CurrentDirection` goes null. This proves that any later non-null value comes from the load and not from leftover state. Then it builds a new SaveManager in loading mode and a controller with no start sequence but with the sequence listed as resumable. It reads into a HashSet of directions and calls `ResumeDirections` on them. It asserts the same hold instance is current again. It raises the event and runs a frame. It pins that the bool was set and that `IsSequenceRunning` is false, so the resumed run continues through the chain and exits instead of stalling or restarting at the checkpoint.